When a user picks a tool in one unit's ladder editor, the program editor doesn't learn about it. The ladder panel can then place a stale or wrong element. Whichever tool was chosen most recently, in any editor, should be the tool the panel places.

Right now the SelectedTool setter only updates the unit's own state. It falls back to a None-type LadderProgramElement when given null, raises PropertyChanged for "SelectedTool", and fires SelectedToolChanged. Nothing pushes the choice up to the shared ProgramEditorContext. Whatever the ladder panel reads from there therefore never follows what the user just clicked. I could have the panel or some coordinator subscribe to every unit's SelectedToolChanged, but that means wiring and unwiring handlers per unit. Writing straight into ProgramEditorContext.SelectedTool inside the setter is simpler and makes "last chosen wins" hold by construction.

I assign after the null fallback, so the context gets the None element rather than null when a tool is cleared. I also update the context before raising the notifications, so handlers already see the new shared value. I should check whether ProgramEditorContext.SelectedTool has its own change notification that might loop back into this setter.

A test should pin down two things. Setting a tool on one unit updates the context. Setting a tool on a second unit afterwards overrides it, and setting null leaves a None-type element in the context.